The planning rows show a travel status for both the reliever and the onboard crew member, but there is no way to open the travel behind that status. Users want to open the matching travel directly from the row, so they can review or edit it without searching for it.

This view model base already holds the reliever's and the onboard crew member's travel and service identifiers: RelieverTravelId, RelieverServiceId, OnboardTravelId and CrewServiceId. The crew navigation service already offers CrewingNavigateAddEditTravelDialogView, which takes the navigation context, a travel id and a service id. So nothing new is needed on the navigation side. I only add two small handlers. One opens the reliever's travel with the reliever's service. The other opens the onboard travel with the crew member's service. I keep them separate instead of using one parameterised method because each row status maps to a fixed pair of ids, and it is easy to bind a command to a separate method.

I pass null for the second argument and false for both flags. I still need to check what those flags mean, so that the dialog opens the existing travel and does not start a new one. I also need to see how the dialog behaves when a travel id is empty. The commands that call these methods still have to be defined and bound in the view. A test should pin down that each handler passes its own travel id with the matching service id, and does not mix up the reliever and onboard values.